The settings guide under Verktyg/Inställningar needs to build and behave as before now that the main application's ActiveForm has a different declared type. When the guide tidies up (with form 202 active) or finishes (with form 142 active), it must still let that open form preprocess itself, so the form shows the new settings.

In two places the guide reads WinSkattMain.Instance.ActiveForm into a local declared as CoreMainForm.FormBase. The first is the cleanup after clearing the dialog textbox events; the second is wizard_Finish. Each then checks FormNo (202L in the cleanup, 142L in wizard_Finish) and casts to CoreMainForm.FormControlEvent to call PreProcessForm. ActiveForm now probably exposes CoreMainForm.MainForm, and the FormBase locals no longer match that. I still need to check whether MainForm relates to FormBase at all.

The smallest fix is to declare both locals as CoreMainForm.MainForm. That matches what ActiveForm returns and keeps the null check, the FormNo comparison and the FormControlEvent cast as they are. I would rather not cast ActiveForm back to FormBase, because that hides the real type and could fail at runtime. I also need to confirm that MainForm has FormNo and can be cast to FormControlEvent, and look for other callers that store ActiveForm the same way. A test should check that finishing the wizard with form 142 open, or closing it with form 202 open, still calls PreProcessForm, and that nothing is called when no form is active.